The main window is out of step with the rest of the app. It still refers to a duration-formatting helper and a license status value that have since been renamed, so it no longer builds. It should match the current names, and progress timing text and the non-duplicates option should work as before.

During the Comparing phase, the progress handler builds an "Elapsed" segment and, if Remaining has a value, a "Remaining" segment, both through FormatDuration. The export path turns includeNonDuplicates off unless _licenseService exists and reports LicenseStatus.Active. Both names have probably been renamed elsewhere, to FormatTimeSpan and LicenseStatus.Licensed. So this file should only follow those renames. I don't want to keep aliases or an extra enum member around, because that would leave two names for the same thing.

The guard logic does not change. A null service, or any status other than the licensed one, still clears includeNonDuplicates, and I'll update the comment to use the new status name. I still need to search the project for any remaining uses of the old helper and enum names. A test should check that the Comparing-phase text still shows Elapsed and Remaining with the same formatting when Elapsed is greater than zero. It should also check that the option is cleared for every status except Licensed.